The trace timestamp comes from the machine's long time format, so its shape changes with the culture. Under some cultures it adds an AM/PM marker or uses other separators. The trace parser expects "HH:mm:ss.fff", so those lines cannot be read back. I want the same timestamp format on every machine.

Today GetFormatedMessage builds the timestamp from DateTime.Now.ToLongTimeString(), then a dot, then DateTime.Now.Millisecond formatted as "000". ToLongTimeString follows the current culture, so the time can come out in 12-hour form with a designator, or with other separators. The reader in the trace manager parses the first field with ParseExact against "HH:mm:ss.fff", so those lines fail. The code also reads DateTime.Now twice, so the seconds and milliseconds can come from different instants. I will format a single DateTime.Now with "HH:mm:ss.fff" and CultureInfo.InvariantCulture, which means I also need the System.Globalization import.

The writer in the trace manager builds the same timestamp, so it has to change the same way. That code splits on ';', so the parser should also trim the assembly name and put ';' back when it joins the later message fragments. A test should set a culture with AM/PM, write a line, and check that it parses back to the same time of day and the same message text.